The UffSections classes are cluttered with redundant casts, index-style names and array-built strings that make the code hard to read. The code should be tidied so it is easier to maintain, with no change to the serialized output or to behaviour.

In this file, two constructors set DataHeader.ParameterSource and then turn the incoming data into the Data field through BitConverter. The byte array from GetBytes is cast to byte[], and the result of ToUInt32 is cast to UInt32. Both casts restate types the methods already return. The reinterpretation I need is the byte-level conversion itself, so I keep the GetBytes/ToUInt32 round trip and only drop the casts. A shorter arithmetic conversion would not give the same bits for every input type, so I do not use one.

The same cleanup also covers other files. It removes casts on byte constants and on ushort/uint widening, renames index to clientDataCount and OverrideClientCount to BuildClientData, and replaces an object-array string.Concat with plain concatenation. Existing serialization round-trip tests, if there are any, should still give identical Data words and ClientData arrays. One case worth pinning down is a negative or float input, where the bit pattern must stay the same.